Code elsewhere in the project refers to enum members in the Stage namespace that do not exist yet. These include skill trigger types, skill types, item types, item effect types, rarities, leader-skill kinds and upper-case attribute spellings, so the project does not build. I want these names to resolve without changing the numeric value of any existing member. Values may be stored or compared as integers, so shifting them would silently break saved data and existing logic.

Each enum here ends at an explicit value or at a Max sentinel. Examples are ParamUp = 20, Lottery_Ticket = 9, Skill_Lv_Up2 = 8, All_Round = 24 followed by Max, and AttributeType = 2. The attribute enum's comment says All and Max come after Passion so they never count as real attributes. Callers probably use the member names the other code expects, such as CARD, Stamina_Plus_Percent, CenterMemberAttribute, SSR and COOL, but those names are not defined, so the build breaks. The smallest fix that keeps existing values stable is to append the missing members at the end of each enum. Inserting them earlier would renumber everything after them.

Where a requested name is plainly another spelling of an existing attribute, I alias it: COOL = Cool, CUTE = Cute, PASSION = Passion, ALL = All, and ATTRIBUTE_MIX = All. That way comparisons against the old members keep working. SMILE has no existing counterpart, so it gets its own value after Max. By the enum's own comment, that places it outside the real-attribute range. R, SR, SSR and UR are appended after the rarity Max as distinct values, not aliases of Rare, SRare and SSRare. Code that mixes the two spellings needs a look. The new skill types also land above Max, so loops or arrays bounded by Max will not cover them. The companion enum in the other file follows the same pattern: names appended after LiveGuerrila = 99999, plus END and ALL aliased to Max.

Aliased values share one integer, so ToString and Enum.GetName on them may return either name. Any code that logs or serializes these enums by name probably needs checking. A test should pin the existing numeric values, for example ParamUp == 20, Lottery_Ticket == 9 and AttributeType == 2. It should check that each alias equals its original and that every appended member is greater than the last pre-existing value.